Several command handlers refer to the shared exception, logging and device types through the partial name `Common.…`, for example `Common.LegacyCustomException.Cps2Exception`. C# resolves that name from the enclosing `Pritatro.CommonCPS.RadioManagement…` namespaces, so it is fragile. These references should point to `Pritatro.Common` without ambiguity, and thrown errors should stay exactly the same.

This check first validates `connectedDevice`. A null device or an empty `SerialNumber` throws through `CpsCommonErrorWrapFactory.Create` with `ObjectNullReference`. Otherwise it looks the device up in `CommunicationClient.ListConnectedDevices()`. If it is found, it returns true. If not, it throws a `Cps2Exception` with `DeviceDisconnected` and the serial. Both throws name their types as `Common.LegacyCustomException…`. The compiler resolves that leading `Common` by walking outward through the enclosing namespaces. Any `Common` namespace nearer than `Pritatro.Common`, for example one under `Pritatro.CommonCPS`, would probably capture the name and break the build or bind to the wrong thing.

I want to write the full `Pritatro.Common.…` path rather than add another `using`, because a using directive could itself create an ambiguity with `Cps2Exception`, which is already used unqualified elsewhere. The same fix is needed in the archive, password, write and logging handlers. A few other files probably just need a `using Pritatro.Common.Communication.CommonUtil`. Behaviour must not change. A test should confirm that a null device still yields the wrapped `ObjectNullReference` error, and that an unlisted serial still raises `DeviceDisconnected` carrying that serial.